The repository that lists obligation types passes bare numbers (0 for active, 1 for deleted) to the status query, and a comment is the only thing explaining what they mean. Other repositories do the same with 1 and 2. Readers should be able to see which status is being asked for without decoding magic numbers, and all repositories should state it the same way.

Today the active-types method calls Context.GetObligationTypesWithStatus(0), and GetDeletedAsync calls it with 1. The meaning of those numbers is written down only in a comment. The same literals are spread across the obligation condition type, issuing authority, obligation, sample point and data source repositories. That makes it easy to pass the wrong code, and it can only be checked by reading comments. I'll use the StatusState enum from RENBEBEX.BOL.Domain.Enums.Infrastructure, casting to int at the call, rather than adding per-repository constants. The shared enum already covers Active, Deleted and Archived, so every repository can name the states the same way.

The values have to stay 0 for Active and 1 for Deleted, otherwise the query changes what it returns. That is worth confirming against the enum before relying on it. The sample point calls take a byte, so they need a byte cast instead of int. The comments that explain the numbers could probably be trimmed, but that can wait. A test should check that the active call still asks for status 0 and the deleted call for status 1.